The Service Bus message clients swallow send failures. When sending to a queue or topic that does not exist, or any other error occurs, the exception is logged and the caller believes the send succeeded. On top of that, topic receives never settle what they read, so messages come back again once their locks expire. Senders should see failures, and received topic messages should not reappear.

In AzureTopicMessageClient, each send path (single message, batch, scheduled) wraps its work in a catch that calls _logger.LogError and then simply returns. A missing entity or a transport fault therefore looks like success to the caller. The queue client has the same three catches. I am keeping the logging and adding a bare throw after it, so the original exception and its stack still reach the caller. I want a bare throw, not wrapping or rethrowing ex. A test should assert that all three send methods throw MessagingEntityNotFoundException against a missing queue and against a missing topic.

On the receive side, ReceiveAsync takes a message from _messageReceiver but never completes it, and neither does the batch receive. Once the lock lapses the message is redelivered. I complete the single message when it is non-null, before the empty-body check, so empty messages are settled too. For batches I complete all lock tokens after the empty check. That gives at-most-once delivery: if deserialization fails afterwards, the message is already gone. That seems acceptable here. The test should show that a further receive returns null after the locks would have expired.